The mutant spawner is hard to read. The per-wave spawn counter is a class field called `i`, and the spawning coroutine has a local variable with the same name, so it is hard to tell which one a given line touches. The boss AI reference is held in a variable called `tmp`, and the coroutine's name is misspelled. I want clear, correctly spelled names with no change in behaviour.

The spawner uses a field `i` to count mutants spawned in the current wave. Each spawn increments it. Once it reaches `countWave`, it is reset to 0 and `lastWaveSpawn` is set to the current time. The coroutine `SpawnCurutine` also declares its own local `int i = 0`, which hides that field inside the coroutine body. Nothing is broken, but anyone reading or editing the coroutine could easily think it is touching the wave counter. I'll rename the field to `spawnedInWave` so it says what it counts and the local `i` no longer hides it. The local `i` stays as it is, since it is an ordinary loop-style counter. I'll also rename `tmp` in `Init` to `bossAi`, and fix the spelling to `SpawnCoroutine`.

The only real risk is the coroutine rename. Every caller has to be updated. That includes any `StartCoroutine` or `StopCoroutine` call that passes the method name as a string, because the compiler won't catch those. I still need to search the project for "SpawnCurutine" before finishing. The other renames are private or local, so they stay inside this file. No logic or comparison changes. A regression check should confirm that a wave still spawns exactly `countWave` mutants before the counter resets and the wave gap timer restarts.